Two problems show up on the player loading screen. First, in the branch that shows the selected power-up, the inventory lookup for that power-up uses the wrong name, so the quantity check can work on the wrong item or find none at all. Second, the default CPU opponent's clothes are taken from the user's equipment settings rather than the CPU's. Both should use the correct source, so the power-up availability and the opponent's outfit are right.

In the else branch of the power-up display, the code builds a tag list with an "Element" tag set to privateName. It queries GlobalInventory.GetItem with those tags. Only after that does it set privateName from Constants.powerUpsDictionary, matched against SelectedPowerup formatted as "D2". So the lookup uses whatever privateName held before, probably a stale or unrelated value, and powerUp.Quantity() is then read from the wrong item. If GetItem returns null for that stale tag, this may even fail. The fix is to work out privateName from the dictionary first, then build the tags. The sprite path already uses the resolved name, so moving that one assignment earlier fixes the lookup and leaves the sprite unchanged. I am not adding a second variable, because privateName is already the value the rest of the branch relies on.

LoadDefaultOpponent sets slot.EnemyClothes from UserEquipation keyed by OpponentTeam.ID. That mixes the player's outfit choices into the CPU opponent. It should read CpuEquipation, with the same team ID and the same default of 0. I still need to confirm that CpuEquipation exists on the slot with the same dictionary shape. A test should select a power-up and check that the quantity checked matches that power-up's inventory entry. A second test should set different user and CPU equipment for the opponent's team and confirm that EnemyClothes takes the CPU value.